In the CSV export, empty circular openings report their area in square millimetres, which gives about 785398 for a radius of 500. Round windows already show 0.79 m². Opening areas should use square metres too, so that rows for the same geometry agree and the CSV is consistent for whoever reads it.

For an opening with nType == 2, the export computes Length as 2π times SweptSolid.Radius and Area as Radius² times π, both in millimetres. The length can stay in millimetres. The area, though, is written unconverted, while the round window WD1 of the same radius is already checked in the test as 0.79 m². The comment above the code even says "about 785398.16", which records the mm² result. The smallest fix is to multiply the circular area by 0.000001 at the point where it is computed, and to update that comment. I'm not changing the CSV writer, because other rows probably already expect square metres. The non-circular branch computes its area elsewhere, and I still need to check whether it converts correctly.

For the test, I'll pick out the opening row whose column 5 is "3" (W1's empty round opening, r 500). I'll assert that columns 10 and 12 read "2|0.79", the same way the window row is checked. That confirms the type stays 2 and the area is now rounded to 0.79.